The data catalog tests are split into many small facts. Each one starts a fresh world just to make one or two checks about the same lookups. This makes the suite slower and harder to read. It also lines up badly with the other service test files, which are being trimmed the same way. I want the related checks grouped into fewer tests while keeping what they cover. Lookups must search derived types and return null on a miss. A later asset of the same name must replace the earlier one. Japanese and Simplified Chinese text must fall back to English. Hungarian must read either field spelling.

The lookup test builds a fresh world, adds an extra localized-strings asset, and checks that misses from GetEntry and GetData come back null. A separate fact then builds another fresh world, loads the catalog again and registers a remote "LocalizedStrings" asset to show that it replaces the earlier one. Language fallback is a theory with two rows, Japanese and ChineseSimplified, each expecting "Cancel". Hungarian spelling is a third fact. Every one pays for World.Fresh. The catalog is also becoming the single path that other code goes through: StringTableManager now resolves keys with GetEntry, and MusicManager reads its playlists with GetData. That makes these behaviours more central, so they should stay pinned, just in fewer, denser tests.

I fold the replacement check into the end of the lookup test, with a short comment saying why the remote asset exists. I drop the second World.Fresh and the extra Load, relying on the state the first half already set up; I'll check that nothing in the hidden lines depends on a clean world at that point. The risk is the extra asset added earlier in the test. The later remote asset must still win over both the built-in strings and that extra one. So the replacement assertions are a real check of ordering, not a weaker one.

I merge fallback and Hungarian into one fact. Rather than a theory, I fetch the "Cancel" entry once and switch the language to Japanese, then to ChineseSimplified, reading its text after each switch. This also pins down that an entry's text is resolved at read time against the current language, not fixed when it is fetched. The Hungarian checks stay as they are: Hugarian alone yields "Mégse", and when both spellings are set, Hungarian wins with "Mégsem". The language still has to be reset to English at the end so later tests aren't affected.